The multi-price bid grid has several related defects. When a merged header cell is shifted down a row, its text is lost. The "maximum length exceeded" warning shows, but the typed key still goes through. Pasting with nothing selected can fail. Rows created by the user that are tagged through a SourceGridRow object are handled differently from rows tagged with a plain string. Excel import reads the wrong rows when the marker row is not at the top, and it fails on empty cells or blank rows. Encoding detection can leave files locked. All of these should behave correctly.

I'll start with the Excel import, since that is where most of the damage is. When the validation step finds the sign row, it sets startRowIndex from the loop counter rowIndex. That counter is not necessarily the row's real position. Sheets can be sparse, and GetRow may return null for some indexes, so the safe source is row.RowNum + 1. The per-row comparison loop is worse: it calls priceSheet.GetRow(i + 1) and so ignores startRowIndex completely. That only works when the marker sits in row 0. I'll index with startRowIndex + i so validation and the later data read look at the same rows.

The same routine also calls row.GetCell(j).ToString() without a null check. NPOI returns null for cells that were never written. I'll treat a missing cell as an empty string, so an empty Excel cell compares as blank against the grid value instead of throwing. The loop from startRowIndex to lastRowIndex dereferences row.Cells with no check either, and a blank row in the middle of the sheet gives null there. Skipping null rows is the natural behaviour, because there is nothing to import from them.

In paste handling, GetSelectionRegion can return a region with no ranges when nothing is selected. The code that follows reads start rows and columns from it. I'll return early when m_RangeCollection is empty, and I'll reset isImportExcel first so the flag isn't left set. The hasData check decides whether a row is a user-built row. Today it only recognises a string Tag equal to "buildByOneselfRow". Rows whose Tag is a SourceGridRow with that BuildRowType fall into the final else and count as data rows, which probably blocks pasting into them. I'll add a branch that checks BuildRowType and treats such rows the same way as the string case. The assignment branch further down already writes every column for these rows, so I only need to update its comment.

For the merged header shift, the cell at startIndex is nulled and replaced at startIndex + 1 by an empty new Cell(), which drops the caption. I'll capture Value before nulling it and pass it to the constructor. The rest of the view setup stays as it is.

In the length guard on the key handler, setting e.Handled alone doesn't stop the character in a WinForms KeyDown. Setting e.SuppressKeyPress as well stops the KeyPress from inserting it after the text has been restored to swbOldtxt. The two encoding helpers, GetType and GetFileEncodeType, close the FileStream only on the normal path. I'll wrap the GetEncodingType call in try/finally so an exception doesn't leave the file locked. A using block would also work, but try/finally keeps the existing Close call and the shape of the code.

Tests should cover these cases. Import an Excel file whose sign row is lower in the sheet, and one with a sparse leading area. Both should validate and load the correct rows. Include empty cells and a blank row and confirm no exception. Paste with no selection and confirm a clean return with isImportExcel false. Paste into a row tagged with a SourceGridRow of type buildByOneselfRow and confirm it is treated like the string-tagged case. Confirm the shifted header keeps its text, and that an over-length keystroke leaves the textbox unchanged.